The sign-in tests open the options panel by tapping the Main scene's option button. The test run does not build scene widgets, so that tap cannot work. The tests should reach the options panel another way and still check login and logout.

Both sign-in scenarios log in and then "tap btn_option" to reach btn_login or btn_logout. The note in the options tests says scenes are not written. That means the option button is a widget of the Main scene itself, not of a spawned popup, and the harness probably reports it as missing instead of opening the panel. I want to open the panel by calling the handler directly with "call fn_option", the way the other suites now use fn_profile, fn_scratch and fn_lobbymenu. The alternative is to build scene widgets in the harness, which is far more work and would pull in the language-label refresh the options tests deliberately avoid.

Only the step that opens the panel changes. The rest stays: btn_login and btn_logout inside the panel, and the confirmation popup. The assertions should still hold: the "no sign-in service" message, the type 0 new user and type 1 user lines on the server, and the log-out question. I should check that fn_option really exists and can be called from the script.